The daily login bonus box, like other HUD boxes, no longer builds because it calls `SoundManager.PlaySFX` and `PR_PushNotificationsManager.ScheduleLocalNotifications` with argument lists those methods probably no longer accept. It needs to compile again while still playing the win sound on claim and scheduling the 23‑hour reminder.

Right now the claim path calls `PlaySFX(SFXType.SFX_Won)` with only the sound type, right after the claim is sent. On a 200 reply it calls `ScheduleLocalNotifications` with a time 23 hours ahead and the reminder text. Both methods probably now take one more argument: a `Vector3` position for the sound, and a third value for the notification that I can leave empty. The same breakage shows up in the hourly chest, daily chest, bottom bar, avatar and hourly bonus boxes, so I'm updating every call site the same way.

I'll pass `Vector3.zero` for the sound and `null` for the extra notification value. I'm not adding overloads that keep the old signatures, so there stays one way to call each method. This is a UI sound with no place in the world, so the origin is a neutral choice. I still need to check that `SoundManager` plays it at the same volume as before rather than as 3D audio, and that the notification manager accepts `null`. A test should confirm that claiming still plays `SFX_Won` right away and, on a 200 reply, still schedules the same message for 23 hours ahead.